The network port type values still carry old names: "Tpdo" for the fixed port 50001 and "Other" for any other port. These no longer match the enum definitions they now depend on, and they hide what the choice actually means. The port-type logic should use the current names while keeping its behaviour: 50001 stays locked and forced, and any other port stays editable.

Today the port type is derived from the stored IP4Port. A value of exactly 50001 reads back as ENetworkPortType.Tpdo, and anything else, probably including 0, reads as Other. GetPort turns this around: while the type is Tpdo it reports 50001 whatever is stored. AddAllRules makes Ip4Port read-only and sets it to 50001u when the type is Tpdo. The enum members this relies on are being renamed to describe the port itself. The same renaming is happening to the Modbus TCP port type, which uses 502, and to several other logic enums. So every reference here has to move to the new member names, or the file stops compiling.

I am only swapping member references. I am not adding aliases or translating between old and new names, because the comparisons are plain enum equality and two names for the same meaning would just blur things. The 50001 mapping, the read-only rule and the forced value stay exactly as they are. The comments here still mention Tpdo and Other and need updating so they don't go stale. The port type is not stored on its own, so persisted data should be unaffected, but anything that serializes enums by name still needs a check. A test should confirm that port 50001 yields the fixed type, that choosing the fixed type locks the port and forces 50001, and that any other port yields the special type and keeps its stored value.